In WeaponWindow, the loop that builds the skill plates for the equipped weapon stores each new plate in a local named `gg`. That name says nothing about what the object is, so the loop is harder to read than it should be. Give the variable a descriptive name. Plate creation, parenting, scale, the `WeaponListPlate` fields and the `InstancePlate` call must all stay exactly as they are.

Right now the loop runs `i` from the equipped weapon's column 6 value up to that value plus column 5. The weapon index comes from `PlayerPrefs` key `QuipedArmer6_` plus `playerDataIndex`. For each `i` whose `WeaponSkillDatas[i,7]` equals the stored `WeponNum`, it instantiates `generatePlate`, parents it under `gridObj`, resets the scale to 1, and sets `plateType` to 1, `weaponWindow` to this, and `ID` to `i` on its `WeaponListPlate`. Then it calls `InstancePlate`. The only problem is the opaque local `gg`.

I'm renaming it to `plate`, the plainest word for what gets built. This matches other vague locals being renamed elsewhere, such as `num` becoming `floorNum` and `price`. I'm keeping the repeated `GetComponent<WeaponListPlate>()` calls and the long loop bounds as they are. Caching the component or hoisting the weapon index would make this more than a pure rename. The new name has to be used in every one of the seven statements and must not shadow anything else in the method, which still needs a look. No behaviour changes, so a test only has to show that the same plates appear under the grid with the same `ID` and `plateType` values.